When more than one sample goes through FitStandard in a single call, the results for later samples are wrong. The best, second and third standard matches, their scores and their result strings carry over from earlier samples. Each sample needs to be ranked against the standards independently, so that batch matching returns the same answer for a sample as matching it alone would.

In FitStandard, the top-three ranking state is declared once, before the loop over Sample. That state is standMachedIndex/2/3, CurrenDiffStand/2/3, MachedStandR2/_2/_3, the MachedStandPeaksRes/WLRes strings and peaksIndexList, and none of it is reset per sample. After the first sample, CurrenDiffStand already holds a small difference. A later sample whose best standard differs more than that cannot displace the old index, so it inherits the first sample's match. The result strings and peaksIndexList also keep the earlier values. The fix is to move those declarations inside the `for (int j …)` loop so each iteration starts from -1, 1e15, 0 and empty strings. I could add explicit resets at the top of the loop instead, but that leaves the variables in outer scope where they can leak again. Narrowing the scope makes the compiler enforce the reset. The shared buffers like sampleResWL, CurrentStDiff and the standard arrays are probably reassigned each time they are used, but I still need to check whether any of them accumulate across samples.

The existing test passes only one sample, so it cannot catch this. I'll give it a second sample whose peaks (450;600 with heights 9000;41000) fit "reversed" rather than "lines". I'll assert that the first result is still "lines" with "yes", "0:0:" and an empty column 5. Then I'll assert that the second result is "reversed" with the same flags, which fails while state carries over.